Columns that hold money amounts have no ready-made display: they show raw numbers without grouping or a fixed number of decimals. I want a format type that browse columns can be given to show amounts like "1 234,50", while leaving non-numeric values readable as they are.

The switch on Type in AutoFormat assigns a formatting function to Colonne.FormatAuto for each FormatHeaderType, such as NomPays and the phone and fax types. The enum is gaining a MONETAIRE value (50), but nothing maps it yet. Without a case for it, a column forced to that type probably keeps whatever FormatAuto it already had. I am adding a case that points to a new Montant function. That fits the pattern the other types already follow, so I am not formatting each column somewhere else.

Montant only converts the usual numeric types (decimal, double, float, int, long, short) to decimal and formats them with "N2". Anything else, such as null, strings or DBNull, goes through the existing Texte fallback rather than being parsed, which avoids a conversion exception. The group separator and decimal mark come from the current culture, so "1 234,50" assumes a French culture.

A test should check three things:
- an int and a double come out with two decimals,
- a string passes through unchanged,
- null does not throw.

Other integer widths, such as byte or uint, fall through to Texte. That is acceptable for now.